When a new database is created, its config table gets seed rows for settings like the image directory and zip conversion, but not for privacy mode, the autonumber trigger and column, or allowing duplicates. The system settings save updates these rows and the load reads them, so on a fresh database they never persist or come back. New databases should start with usable defaults for these settings.

Today the config table branch of the table-creation code builds one string of INSERT statements, each made with string.Format from the schema, the table name, the ConfigTable.TAG and ConfigTable.VALUE columns, a ConfigTag value and an nStr prefix on the value literal. It seeds imageDir and useZipConversion, the latter with '0', and nothing else. SaveSystemConfig probably writes these settings with UPDATE statements, which change nothing when no row exists, and GetSystemConfiguration finds no row to read. So on a fresh database the privacy, autonumber and duplicate settings are silently lost. I still need to check how both methods behave when a row is missing.

The simplest fix that fits the existing pattern is to add four more INSERTs to the same string, for ConfigTag.PRIVACY_ACTIVE, AUTONUM_TRIG and ALLOW_DUPLICATES with '0', and AUTONUM_COL with an empty string, since it names a column and has no sensible default. I am not switching the save path to an upsert, because that would mean dialect-specific SQL across the supported back ends. Existing databases created before this change still lack these rows, so I should check whether an upgrade path needs to add them. A test should create a new database, confirm the four rows exist with those defaults, then save different values and read them back intact.